The price line in two cost dialogs never shows translated text. The random price is joined into the "花费：¥" label before the localization lookup, so the key changes on every draw and never matches. The label should be translated and the price shown after it.

Right now both dialogs pick a random price: 1000–1499 in the first branch shown and 3000–4999 in the second. Each builds the string "花费：¥" plus that price and passes the whole thing to L.GetString. A comment in the first spot already notes the problem. The key is different on every draw, so the lookup can never hit a translation entry. The player probably sees the raw Chinese text, or whatever the fallback for a missing key is.

The fix is to look up only the fixed label and append the number afterwards, in both places. I could switch to a format key with a {0} placeholder, as the love dialogs do with Utility.Text.Format. But that means a new key in every language table. Keeping the existing "花费：¥" key needs no table changes, so I'll go with that. A test should check that priceText gets the translated label followed by the drawn integer, for a price at either end of each range.